The query that builds the calibration remarks DTO hardcodes the remarks length limit as 500. That limit belongs to the domain's remarks validation, so the two can drift apart. The client-facing max length should always match what the domain actually enforces.

The query currently builds a RemarksDto from a Lockable<string> of calibrationInfo.Remarks, with a bare 500 as the maximum length. The client gets its limit from here, but the rule that matters is the domain's validation of calibration info candidates. If someone changes that rule and forgets this literal, the UI allows or blocks input that the domain treats differently. The same cleanup is happening elsewhere: stroke lengths and the burette drive measurement count of 50 now come from a consts class instead of literals.

I'll reference CalibrationInfoCandidateSpecification.RemarksMaxLength and add the Specifications namespace import. I'm keeping the limit on the specification rather than duplicating it in the application layer, because the specification is what enforces it. I still need to check that the specification's own validation uses that constant and that its value stays 500, so behaviour doesn't change. A test should assert that the returned RemarksDto's max length equals the specification constant.